The launcher module does not build, because four of its server-name keys ("15", "8A1", "9A", "9P2") create forms that do not exist anywhere in the project. The project needs to compile again, and the keys whose forms do exist must keep opening their reports.

In SUB_MAIN, psServerName is uppercased and trimmed, and a Select Case maps it to a report form. Four branches create classes that cannot be found: NR850010, NR8A10010, NR9A0010 and NR9P0012. Because of those four unresolved types, the whole module fails to compile. The other branches, such as NR850015, NR8D0011, NR8M0010, NR9K0011, NR9P0011 and NRMP0010, stay as they are. Another SUB_MAIN that maps strNivelReporte to frmMenu has the same NR850010 reference. It needs the same treatment, and I should search the rest of the project for other references too.

I could write placeholder forms. That would invent behavior nobody asked for. Instead I keep each Case label and replace its body with a Spanish comment saying the form is not present and the key opens nothing. Then frm stays unset for that key. The other module's nearby comment says that when the variable stays Nothing the program exits without showing a form. This file probably does the same, but I still need to check what it does after the Select when frm is Nothing. A test should confirm the project compiles, that the four keys produce no form, and that a key like "8D" still opens NR8D0011.